Two problems show up when the RPG receiver reads a live IWRF stream. Latitude and longitude from platform georeference packets come out swapped, so the reported radar position is wrong. Also, when stray bytes reach the receiver before real packets, the parser should simply wait for more data instead of acting on them. Both need fixing so status and downstream consumers see correct values.

In the `PlatformGeoreference` case, `RPG_last_latitude` is read as a double at offset 136 and `RPG_last_longitude` at 144. In the IWRF layout these two are the other way round, so I will swap the offsets and leave the altitude reads as they are. The parse loop only enters the packet branch when `PacketEnd <= MS.Length`, `PacketEnd <= WritePosition` and `!RPG_tcp_rx_stop`. It does not check `ValidPacket` there. When no known id was found but the computed length happened to fit, the loop still went into the branch, and only the inner `if (ValidPacket)` protected the handling. Whatever the fallback path does with a bad length probably misaligns the stream.

I'll add `ValidPacket` to the outer condition, so an unknown id is treated like an incomplete packet: parsing stops and `ReadPosition` stays at the leader until more bytes arrive. I'll keep the inner check, since it then does no harm. I still need to look at how the loop resyncs once real packets follow the stray bytes. The test should send about ten zero bytes alone, then a full stream. It should assert that the burst still reaches the application and that status reports latitude 35.25 and longitude -97.5 when those values are written at offsets 144 and 136.